Renaming by double-clicking a name box does not work under Mono. This affects the tablet name and the screen name. The first click opens the selection list, and that list keeps the keyboard, so the new name and Return never reach the box. The tests hide this because they fake the double click and call the key handlers directly. Renaming should work as a user does it, and the tests should prove that by driving real clicks and keys.

Today the test kit's DoubleClick raises OnMouseDown twice and then OnMouseDoubleClick by reflection on the control. The rename tests also set the box text and call the KeyPress handler directly. None of this goes through the X server, so the bug never shows. On a real double click, the first press opens a ContextMenuStrip. In the screen case, Close() hides that list but, under Mono, leaves it holding the keyboard. In the tablet case, the double-click handler does nothing, and the second press probably opens a second list. The fix belongs in the form handlers. Closing the list the way an Escape key would, and opening no list on a press with Clicks above one, should let the typed keys reach the box.

In this kit, the rename tests will click the box twice with the X-server Click and then Type the name followed by Return. DoubleClick then has no callers, and keeping it would invite tests that skip the real path, so I drop it. I also reword the header comment to say that clicks, not only keys, go through the X server, and I tidy the stray blank line between the DllImports. The tests should pin down four things. The two clicks must come close enough together that Mono reports the second as Clicks == 2. The renamed name must be stored and remain the current design. A name that another design already has must be refused. The screen rename must also update the device's screenName.